The generated platforms sit so close together that the run never needs a jump. With gaps of 0 to 0.5 units, smaller than the player, a run with no input just keeps going across the level, so "falling" can only be faked by teleporting the player into the dead zone. The gaps should be wide enough that a player who never jumps falls at the next one. Scenario output should also report where the ground lies ahead of the player, so that anyone reading a trace can see what the player has to jump over.

In the scene setup, `platformGenerator` gets `distanceBetweenMin = 0` and `distanceBetweenMax = 0.5f`. Those gaps are narrower than the player, who runs straight over them. Nothing in the level ever forces a jump, and tests that want a death have to set the player's y to -11 by hand. I'm changing the range to 1 to 3. That is enough for a run without input to drop through, and it keeps the gaps jumpable, since a held jump carries the player a good distance. The platform test's gap bounds move to roughly 1.19..3.21, which matches the earlier 0.19..0.71 tolerance around 0..0.5, so the generator probably adds a fixed extra on top of the random distance. That still needs a look.

Once the gaps are real, the existing watches (hazards, enemies, text) no longer explain what happens in a trace. I'm adding a "ground" watch. It takes every active object tagged Ground, reads its BoxCollider2D, and prints left..right@top with the collider offset included. The list is sorted by x and trimmed to platforms that reach past one unit behind the player and start before the right edge of the view. To find that edge I need the Camera component, so I keep the reference that `AddComponent<Camera>()` returns instead of discarding it, and use `ScreenToWorldPoint` at `pixelWidth`. Limiting the list to the visible range keeps the trace readable, and the one unit behind the player keeps the platform the player is standing on in the list.

The tests have to follow. Anything that used to run a fixed number of frames now needs a helper that jumps: it holds at a platform's end or at a step's side, then releases once the landing will clear the next platform's left edge. Fall becomes running with no input until the player deactivates, within 900 frames. The title test waits up to 900 frames for death instead of teleporting. The tests should pin down the new gap range and confirm that a run with no input dies at a gap.